The map-building and highlight-translation code in the analysis layer is hard to read and review. Almost every local variable and parameter uses a single letter (b, q, c, e, g, z, r, l, rm and so on), and several letters mean different things in different places. Anyone checking how rail findings light up stations, ladder steps or unwired stages has to trace each letter back by hand. Please give these locals and parameters descriptive names that say what they hold, while keeping behaviour exactly the same: same outputs, same null handling, same tie-breaking.

The builder entry point creates a MapBuilder from the document and returns null if socRef is null. Otherwise it builds, copies SetTahap (or an empty string) onto the result, and returns it. Localize picks one of two strings based on Bahasa.Inggris. LadderIndex maps legacy stage numbers onto the five ladder steps. The core is Terjemahkan, which turns a Hasil plus a KeadaanDiagram into a Sorotan. It walks the Peran entries, resolves each key to a rail id, and uses RailPeta.Pangkat to keep the strongest mark per group and per member concept. Keys with no known group fall back to the legacy ladder. It then applies explicit ladder states, normalises unmarked ladder slots to Unknown, marks stations by concept, and counts suspects, imbas and proven. Last, it surfaces groups that have no wired station at stage level and in TanpaKawat.

None of this is wrong, but the names make it very hard to follow. In Terjemahkan, b and q are two parallel dictionaries with different keys, one keyed by concept and one by rail group. c holds the rail groups, z the set of concepts that appear on stations, and o is a "wired" flag. The letter a means a RailGroup in one loop and a BlockState in the next. g is a member string in one spot and a RailGroup in another. Even Localize(e, f) hides which argument is Indonesian and which is English, and that is exactly the kind of thing that gets swapped by mistake.

I could restructure Terjemahkan into helper methods, which the length of the method suggests. But that would move logic around and make equivalence harder to check. A pure rename keeps every expression identical, so reviewing it means confirming that each binding maps one to one. I'll use markByConcept and markByGroup for the two dictionaries, groups for the cache lookup, wiredConcepts and wired for the unwired check, and tahap and rail in the unwired loop. Domain nouns that already exist in the codebase keep their Indonesian form (hasil, keadaan, sorotan, tahapLama). The Register local function gets kategori, nomor, level and members, matching what RailPeta.IdRail and RailGroup take.

The risk is scoping in C#. In Terjemahkan, the Peran loop's `out var group` and the later `var group = groups[mark.Key]` sit in separate sibling scopes, so reusing the name is legal. The same goes for `state` in the ladder loop and the station loop, and for `existing` in the member loop and the Tahap loop. I need to make sure none of the new names shadow an enclosing local or collide within one scope, and that the compiler accepts it. I also need to check that no call site uses named arguments such as `e:` or `f:` for Localize or the other renamed parameters. Those would break. Localize is internal, so callers in the same assembly probably need a look.

Behaviour has to stay byte-for-byte the same. That covers the strict greater-than comparisons on Pangkat, so that ties keep the first mark seen. It covers the `Pertama == 0` first-suspect rule, skipping Proven groups in the unwired list, falling back to mark.Key when Pendek is empty, and choosing the smallest suspect stage for TahapPertama. Null inputs still return an empty Sorotan.

Tests should pin down Terjemahkan's output for a mix of cases. They should include a rail-id key and a legacy key, a key that falls back to the ladder, and competing marks on the same group. They should also include a group with no wired station (both suspect and proven), plus the counts and Pertama and TahapPertama. Localize should return the English argument when Bahasa.Inggris is set and the Indonesian one otherwise.